The example program and the test helpers each carry their own copy of the helper that reads the active scene's name through SceneManager. The two copies are identical, so the example and the tests can drift apart. One shared way to ask for the current scene name is wanted, kept with the other host-side helpers.

Right now Program has a private static Scene() that returns SceneManager.GetActiveScene().name. The test App class has a public Scene() with the same body. The Menu, Theme and Puzzle tests call App.Scene() to check where navigation ended up. Host already does the host's part for the example and the tests alike, building each scene's objects and feeding input. So I'd rather have one public Host.Scene() than keep a copy in each. I considered having Program call into App, but App is test-only, and the example should not depend on the xunit project.

I'm moving the SceneManager using into Host and dropping it from Program and App. While I'm in Host, the one-argument Make(string) overload only forwards a zero position. A default value on position does the same job, and the callers that pass a parent can use a named argument. A zero Vector3 default matches the old behaviour exactly. The existing assertions on scene names, such as "LevelSelect", "GamePage" and "menu", should keep passing unchanged against Host.Scene().